Several local variables and one field in the upload and study-loading code have names that do not match what they hold. A file extension is called an accession path, a "DOCUMENT_NN" name prefix is called a series UID, and a study date is called "element". Other names are vague ("serr", "temps", "test", "temp") or misspelled ("playload", "severValue"). Readers have to trace each value to learn what it is, and the wrong names invite mistakes. I want every one of these renamed to say what it holds, with no change at all to behaviour.

The loop that copies attached documents keeps the result of Path.GetExtension in a variable named accpath. It then builds a prefix of "DOCUMENT_" plus a two-digit count of files already in the study folder, and keeps that in a variable named seriesUID. Neither value has anything to do with an accession or a series. The seriesUID name is especially misleading because the same file uses serie.seriesUID as a real DICOM identifier elsewhere. In the study-loading loop, order holds svalue[4], which is assigned straight to pObject.Accession. element holds svalue[7], which is reformatted from an eight-character value into year-month-day and assigned to pObject.StudyDate. In the upload path, serr is the deferred LINQ query over mediaSeries that picks the unselected series. playload is a misspelling of payload, and temps holds the literal "dicomdir".

The cause is only naming. The logic around these variables is sound, and I do not want to touch it. So I plan a strictly mechanical rename: extension, documentPrefix, accession, studyDate, unselectedSeries, payload and dicomdirName. A more ambitious option the code suggests is to pull the "DOCUMENT_" padding into a format call, or to materialise the serr query with ToList. I am keeping both out of scope. The comments already explain that the query is deferred and is re-evaluated by Count, the foreach loops and CopyDirectory. Materialising it would be a behaviour change, even if nothing changes Selected between uses. It belongs in its own change.

I have to update every use together. unselectedSeries appears in the Count comparison, the non-DICOMDIR cleanup loop, the CopyDirectory call, the loop that follows it, and the third loop that runs after compression. The comment above the query names the variable, so it must follow too. payload is passed by ref to ProcessData.SendFiles and then read by MergeFiles, so the declaration and both call sites must agree. dicomdirName is used in the single-file check and again in the DICOMDIR branch. Before settling on each new name, I still need to check that the enclosing method has no other local, parameter or field with the same name. extension and accession in particular are common words, and shadowing a field would quietly change meaning.

The same clean-up runs through related files. In the helper class, severValue becomes seriesValue. The out parameter of InternetGetConnectedState, oddly named Description, becomes flags. strHostName in GetIPAddress becomes ipAddress, since it ends up holding an address. In the drive listener, the field drivesAtStartup is renamed, because its own summary says it holds only drives seen inserted after StartUSB. Also there, test becomes targetInstance and driver becomes drive. In the settings parser, temp becomes selectedServerName. The field rename reaches CreateDriveList, the insertion handler and DriveRemoved, so I must catch every reference.

The edge cases are whatever an incomplete rename could break. If mediaSeries is empty, both counts are zero and the "Nothing Selected For Upload" dialog still shows. The count below 10 still gets a leading zero. A study date that is not exactly eight characters still passes through unchanged. A path ending in "dicomdir" is still excluded from the single-file copy. None of these conditions change.

A compile is the first check, because a missed reference fails the build. Beyond that, a test should pin down the behaviour the names describe. A study folder with 3 files should produce a copied name starting "DOCUMENT_03_", followed by the description, the original extension and ".pwpk". An eight-character study date should come out hyphenated as year-month-day. An upload with all series unselected should be refused. A successful send should mark Done only when merging the returned payload also succeeds.